The replication service can only run a CRON task that already has a row in crontab, by its number. A workstation cannot run a task it describes itself (plug-in entry, label, flags, configuration) without first saving it. It also cannot start an update module (a MAJGeneric traitement or a plug-in's update module) by name with arguments. There is also no way to isolate the service: take a save point, work on it, then roll back or keep the changes. I want "LAUNCHCRON new …", a TRAITMENT command and an ISOLATION ISOLATE|RESET|REJOIN command. Connected workstations should be told of isolation changes.

Today LaunchCronQuery trims the data, loads the task with CronTache.LoadFromNo, answers FileNotFound when nothing comes back, and otherwise runs the first task and returns its report. BackupQuery writes a pg_dump into a new temp file, records LastBackup and answers with the file name. RestoreQuery rebuilds a path under TmpPath from the given name, answers FileNotFound if the file is missing, then drops and recreates the public schema, replays the dump with psql, invalidates the pool's schema and records LastRestore. Everything lives inside Execute, so nothing can be reused from another query.

For the ad-hoc task I keep one run path and only change how the CronTache is obtained. When the trimmed data starts with "new ", the rest is a CronTacheLaunchArgs XML. I build the task with CronTache.CreateFromOperation from "PluginName|EntryName", which is the same form the scheduler uses, then copy Libelle, Flags and the configuration string. NoProfil comes from the session so the task runs for the connected profile. I could insert a crontab row and run it by number, but that leaves rows behind that the user never asked for. A numeric task number never begins with "new ", so the old form keeps working.

TRAITMENT splits its data into the first word and the rest of the line, which is passed as arguments (an empty string when there is none). I look for a plug-in update module with that entry name first. If one is found, its own Control against the licence and user rights must pass, or the answer is NeedRights. If none is found, I resolve the name as a type in MAJGeneric's namespace with case-insensitive lookup, so MAJINVBAR finds MAJInvBar. Reflection avoids a hand-kept switch over every module. Anything unresolved, or not assignable to MAJGeneric, answers UnknowedCmd, which keeps the command limited to update modules. After creating the instance I check that the user holds at least one of its NeedRights. Then InitTraitment runs with the slot's culture, or LoadPack.CurrentCulture when there is no slot, and the answer is Execute().ToXml().

For ISOLATION I move the bodies of backup and restore into internal static BackupQuery.Dump and RestoreQuery.Load. Their Execute methods become thin wrappers, so BACKUP and restore answer the same codes as today. ISOLATE refuses if a save point already exists, otherwise it dumps and keeps the file name. RESET and REJOIN refuse if there is none. RESET reloads the dump, REJOIN skips that step, and both clear the save point. Anything else answers BadParams. The whole switch runs under a lock on the daemon so two sessions cannot race. Afterwards the new state is broadcast as ISOLATION "1" or "0".

Several things still need doing outside this file. RepDaemon needs an IsolationBackup field. RepProtocol needs ServiceAlreadyIsolated and ServiceIsNonIsolated. The new queries probably have to be registered wherever the daemon maps command names to queries. This file needs usings for LoadResources, PlugIns, RepGestionBase.Utilitaire and RepCommon.Utilitaires.

Tests should pin the following. "LAUNCHCRON new" with a PurgeTempFiles description removes an old temp file without any crontab row. TRAITMENT, through a test plug-in entry whose module writes its first argument into params_base, answers OK with NoReturns XML and stores the value; an unknown module answers UnknowedCmd. The test base probably needs a BDDNUR row for generated numbers. For isolation: a second ISOLATE is refused, RESET or REJOIN without isolation is refused, RESET undoes changes, and REJOIN keeps them.